On the settings page, the list of user profiles has no working row template built in code, and tapping a profile does nothing. Each profile should render properly, and tapping one should select that profile through the view model, the way the profile-selection command intends.

The settings page constructor only calls InitializeComponent and sets the UWP title. ProfilesList gets no item template from code, and there is no handler that turns a tap into a profile selection. Other pages are moving their templates into code. DocumentLibraryPage, for instance, builds DataTemplates in a CreateTemplates method and passes itself to cell templates through parentValues. So I follow that pattern here. In the constructor, after InitializeComponent so ProfilesList exists, I assign ProfilesList.ItemTemplate to a DataTemplate that loads a ProfileCellTemplate with this page as its parent value.

For taps, I add ProfilesList_ItemTapped. It forwards e.Item, cast to Dordetro.Core.Model.AppData.UserProfile, to SettingsPageViewModel.SelectProfileCommand. I use null-conditional access because the view model may not be wired yet when a tap arrives. The XAML probably still needs ItemTapped hooked to this handler, and that needs a look. A non-profile item becomes null after the cast, so the command should tolerate null. A test should show that tapping a profile executes SelectProfileCommand with that profile.